The user maintenance screen has no way to say which service a user works in, so there is no record of where a user files fault tickets. Administrators should be able to pick one active service per user from a drop-down, stored with the user. The hidden id column should also come out as a plain field with no input control on the edit form.

The user master form is built from a list of TorzsMezo descriptors that ends with the "Aktív" checkbox. Nothing links a user to a service, so I am adding a "Szerviz megnevezés" combobox entry just before "Aktív". Its items come from "SELECT [Szerviz megnevezés],[id] FROM pt_t_sz_szerviz WHERE [Aktív]=TRUE ORDER BY 1", so inactive services are not offered. The stored value goes into pt_t_sz_szerviz_id. I am passing False for the two flags after the tooltip, which I read as required and unique, so a user without a service stays valid. That column probably still needs to exist on the user table, and I need to check whether a user whose service was later deactivated still loads cleanly on the form.

In the generic builder the id column currently goes through TorzsMezo("id"). That helper probably fills in defaults, which can give id a real input control on the edit form. The hand-built forms now pass a fresh FormInputElem holding only cText "id", and the builder should do the same, so id gets no input control.

A test should open the user screen, choose a service by its displayed text, save, and check pt_t_sz_szerviz_id in the database. It should also check that the form offers no editable id field.